A few spots in the STFDemo window code use roundabout forms that make them harder to read than they need to be. There is a throwaway local used only to pass MIN_SIZE into an animation, an intermediate Object used only to fetch the test-image XML provider, and a float cast in the tag-size calculation. The code should say what it means directly, with no change to how the tag animations or image loading behave.

In the clear-animation loop, `value` is assigned MIN_SIZE and then passed straight to the DoubleAnimation, so I can pass MIN_SIZE itself. In the image-loading code, `res` holds `Resources["TestImages"]` only so it can be cast with `as XmlDataProvider` on the next line. Folding that into one expression reads more plainly and keeps the same null behaviour: if the resource is missing or is not an XmlDataProvider, `.Document` still throws where it did before. The size calculation is the only spot needing real thought. Currently `(float) MIN_SIZE` applies the cast just to MIN_SIZE, not to the whole sum. The prior product then promotes the expression back to double. For a whole number like the 10 the comment implies, converting to float and back is exact, so dropping the cast does not change `val`. If MIN_SIZE ever took a value a float cannot hold exactly, the old cast would have lost precision, so removing it only helps.

The companion chooser cleanup, with the typed foreach and the shorter NotifyCollectionChangedEventArgs name, follows the same spirit and needs nothing from this file. A test should confirm that with a prior of 0.5 the tag still animates to 29, as the comment states. It should also confirm that clearing still shrinks every tag from index 1 upward to MIN_SIZE.